When planned materials for ADR are given by their alternate product code, the existence check never matches, because the stored barcode entry carries the main code. The material is then looked up and added again on every call. It should be recognised by its main code and stored only once.

Right now, for each entry in lstKnownMaterials, the loop checks ProductBarcode for a row with the same delivery_id and a product_code equal to the uppercased input. Only when no row is found does it call GetProduct. The stored row gets the resolved product's code, which is the main code. So an input like "OX50" never matches the stored "OXY50", and each call looks it up and adds it again. The fix is to resolve the product before the check: call GetProduct first and compare against product.product_code. When no product is found, fall back to the uppercased input. That fallback case adds nothing anyway, because the branch requires product != null. I reuse the same product variable inside the branch instead of looking it up twice.

A test should set up a delivery and a product with main code "OXY50" and alternate code "OX50". It should call AddMaterialToProductBarcodeForADR twice with "OX50", then assert that getADRProductsByDeliveryID returns exactly one "OXY50".